The screenshot and debug-sheet capture paths release their render texture but never destroy the RenderTexture object. Each capture therefore leaves an orphaned object behind, and repeated captures keep piling them up. Every capture should clean up all the GPU objects it creates.

Both capture routines follow the same pattern. They render the camera into a temporary RenderTexture, read it back into a Texture2D, and then unhook the texture with `cam.targetTexture = null; rt.Release();`. Release only frees the GPU-side memory. The RenderTexture object itself stays alive until something destroys it. The readback texture (`sheet` or `tex`) already goes through `Kill` after it is encoded, so only `rt` is left hanging. This matches the wider sweep that is tightening teardown of meshes, materials and textures made at runtime elsewhere.

The smallest fix is to call the existing `Kill` helper on `rt` right after releasing it, in both places. That keeps the two capture paths symmetrical and reuses the cleanup helper the file already has, instead of inventing a new one. Ordering matters here. `RenderTexture.active` is restored to `prevRT` first, and `cam.targetTexture` is cleared before the kill, so nothing still refers to `rt` when it is destroyed. A useful test would take a capture and then assert that the RenderTexture reference compares equal to null afterwards.